The weapon category set is being consolidated so that a death with no real weapon behind it has one agreed category. The gameplay setup still sends a self-inflicted impact death through the old "unknown" category. It should use the same no-weapon category as the run-over death, so that death handling treats these cases alike.

In the constructor, Impacts.KillOwnPlayer is wired to call Harm.BeginPlayerDeath(from, 0, -1, WeaponCategory.Unknown). Elsewhere the WeaponCategory members are being reworked. The run-over death in the mission tick moves from Collision to None, the shot filter now excludes None and Grenade, and the bomb becomes Bomb. Unknown probably stops being a member, or at least is no longer the value the rest of the code agrees on. The sensible fix is to pass WeaponCategory.None, which now stands for "no weapon involved". I could have introduced a fresh Unknown-like member, but then death handling would need a separate branch for a case that carries the same meaning.

The fixed arguments 0 and -1 stay as they are. The comment above the line still says "an unknown weapon category". I will check that it still reads correctly, and I should look for any other code that still refers to Unknown. A test should pin down that killing one's own player through an impact starts the death with the None category and with 0 and -1 as its fixed arguments.